The Timetable form has only three tabs: print a timetable, export time blocks, and export allocation results to WebSAMS. It has no place to manage timetables or to bring an imported one into the form. Users need a "Timetables" tab that opens first and works with the same timetable data as the other tabs. After a timetable is imported, the print tab's list of timetables must also pick it up without the user reopening the form. Otherwise the new timetable only shows where it was imported.

The designer-generated InitializeComponent of FrmStudentTimeTable builds a TabControl, tabTimeTable, with three pages. They are tpPrintTimeTable holding printTimeTablePanel, tpExportTimeBlock, and tpExportAllocation holding an ExportResultsToWebSAMSPanel. Each page is wrapped in SuspendLayout and ResumeLayout(false) calls, and tabTimeTable.SelectedIndex is 0. So today the print page is what the form opens on. There is no page that hosts timetable management, and nothing hosts the ManageTimeTablePanel user control that the form's code-behind is about to wire up.

What I need is a new TabPage, tpManageTimeTable, with the text "Timetables". It holds a ManageTimeTablePanel named manageTimeTablePanel, docked Fill with TabIndex 0, following the pattern of the existing pages. I add it to tabTimeTable.Controls ahead of tpPrintTimeTable. Tab order follows the order controls are added, so the new page becomes index 0 and the form opens on it with SelectedIndex left as it is. I also add the page's SuspendLayout and ResumeLayout(false) calls next to the others, and declare both fields beside the existing ones. The name manageTimeTablePanel has to match exactly, because the code-behind assigns TimetableHeaderBLL, TimetableDetailBLL and a TimetableImported callback to it in the constructor. That callback reloads both manageTimeTablePanel and printTimeTablePanel through ReloadTimeTableID.

I considered putting the import feature inside the existing print page rather than a separate tab. The form's structure already gives each concern its own page and panel, though, and the code-behind injects BLLs per panel. A separate panel keeps that shape and lets the print page stay focused on printing. Sharing refresh through a callback set on the form, rather than having the panels know about each other, keeps the panels independent.

On edge cases: since the new page comes first, any code or test that relies on the order of tab indexes probably needs a look. A test finding panels by name, as the existing one does with "exportTimeBlockPanel", should be unaffected. I set no Location or Size on the page or panel. Docking and the TabControl should lay them out, but the designer may want to regenerate those values the next time the form is opened. Loading the other tabs still needs an allocation result, or the allocation export tab shows a message box as it loads. The new test therefore runs the shared Allocate helper first.

The test should open the form inside a School fixture and locate manageTimeTablePanel by name. It should import a timetable with distinctive values in every column, covering at least one lesson of each group for a class. It should then check that the imported timetable shows up in the panel and is exported under the import's headers. It should also check that the print panel's list was reloaded.